When I reply to or forward an e-mail and the mail server refuses to send it, sending again from the same page saves a duplicate new e-mail, or overwrites the original message of ?ID=. A retry should save the same reply or forward again.

Right now nID is read from the query string's ID on every request. For a reply or forward that ID points at the original message, not the new one. The save path inserts a TEmail row and takes the new ID from GetLastInsertedItemID. That nID only lives for the one request, so when the send fails and the user clicks Send again, the postback starts from the ?ID= value again. It then either inserts another row or works on the original. I want to keep the newly inserted ID in ViewState next to EmailFlags. At load, a stored EmailID should win over ?ID=, so the later save updates the same record.

I prefer ViewState to a redirect that rewrites the URL. A redirect would lose the form the user has typed and the error shown. ViewState is empty on the first GET, so a normal open is unchanged. The ReplyID handling that comes after probably still needs checking, to be sure it does not undo the restored ID on postback. A test should make the send fail, submit twice, and check that only one new e-mail exists and the original is untouched.